In the example program, Markers1 and Markers2 each turn a message's marker-interface checks straight into one comma-separated string. The same Where/Select/Join formatting is therefore written twice, once per library, and the printing code only ever gets a finished string. The marker checks should be kept separate from the way they are shown. Formatting should happen once, in the printing step, so the two marker helpers list only which checks apply. Printed output should not change.

Right now Markers1 builds an array of (bool, string) pairs for the R1 marker interfaces: IREQUEST, IRESPONSE, IRESPONSE_CALLBACK, ICONFIRMATION, IINDICATION, IAF and IAPS. Markers2 builds the same kind of array for R2, which has no IAPS entry. Each helper then joins the names of the true entries with ", " and returns that string. Print takes the string as its `markers` parameter and writes it after "  markers: ". The join expression is copied in both helpers, and any change to how markers are shown would have to be made twice.

My plan is for both helpers to return the (bool, string)[] array directly. Print's `markers` parameter changes to that type, and Print runs the single Where(Item1)/Select(Item2)/Join(", ") itself. I could instead pull the join into its own small helper and leave Print taking a string. But then every caller still has to remember to format first, and the helpers still mix "which markers apply" with "how they look". Having Print own all the formatting keeps the output logic in one place.

Output has to stay byte-for-byte the same. The separator is still ", " and the prefix is still "  markers: ". An array with no true entries still joins to an empty string, as before. The order follows the array literals, which are left as they are. I'm also switching that WriteLine from interpolation to concatenation, which gives the same text. The call sites that pass Markers1(...) or Markers2(...) into Print should still compile because the types line up, but I need to check them and make sure nothing else calls these helpers expecting a string. A check should confirm that a message carrying several R1 markers prints the same marker line as before.